Every scene that includes QuestMain currently gets the full set of battle-tip objects and messages, one per tutorial index. That makes sense only for the tutorial quest. In ordinary quest scenes the tips should be absent, so the tutorial lookup finds nothing and the battle simply continues. The tutorial quest scene should keep the full set so its guided battle still works. Sizing should be settable per scene, so the tutorial quest can differ from the other quest scenes that share the same managers, and every other scene and array keeps its current sizing.

Today, SizeArrays walks the single global ArrayLengths table, read as triples of type, field path and length. Any component that is an instance of the listed type gets that field resized, and any new slots are filled with blank parts named after the field. QuestMain has three entries in that table: m_TutorialObject, m_TutorialMessage and m_MessageDialog, each sized to the number of QuestMain.eTutorialIndex values. The scene builder runs SizeArrays over the parts and templates of each manager in a scene's Objects. QuestObjects is the shared list that includes QuestMain, so every scene using it gets a QuestMain carrying a full array of tutorial objects and messages.

That is the cause. The comment I am leaving says a quest's QuestMain should hold no battle tips, so that LoadTutorial finds none and the battle goes on. With the arrays always fully populated, an ordinary quest probably looks like a tutorial battle to that code. Only the TutorialQuest scene genuinely wants the tips. The sizing therefore has to depend on the scene and not just on the component type.

SceneSetup already carries per-scene data: Scene, Lists and Objects. A per-scene table of array lengths in the same triple format fits that shape, defaults to an empty array, and leaves every other scene untouched. I considered three alternatives. Special-casing the scene name inside SizeArrays would hide scene knowledge in a generic helper. Giving the tutorial quest a separate copy of QuestObjects would not help, because the type is still QuestMain and the global entry would still match it. Removing QuestMain from the tutorial quest is not an option, because that scene needs it. So I give SizeArrays an optional lengths parameter that falls back to the global ArrayLengths when null, and I point TutorialQuest's setup at a small table that sizes m_TutorialObject and m_TutorialMessage to the eTutorialIndex count.

Order matters here. In the global table the two tip arrays become length 0, and the scene table runs afterwards in a second pass over the same parts, so the scene's length wins. Going from 0 to the full length works with the existing code: Array.Copy copies nothing, and the loop fills every slot with a blank part. This depends on the fields being real arrays. The List branch only grows a list and never shrinks it, so a 0 in the global table would not empty a list, and I should confirm these two fields are arrays. m_MessageDialog is unrelated to the tips and stays sized to the full count everywhere. SizeArrays' other callers pass no table, so they keep the global behaviour unchanged.

Nothing else in the builder needs to change apart from the extra call after the existing SizeArrays loop for managers. I should still check whether anywhere else sizes QuestMain through this table outside that manager loop, for example a screen prefab rather than a scene object. Such a path would now get zero-length tip arrays without the tutorial override. That is probably right for quests, but it is worth a look. I also want to tidy the new field's doc comment so it reads clearly as "lengths that override the global table for this scene's objects".

A test should pin down three things. In a regular quest scene built from QuestObjects, QuestMain's m_TutorialObject and m_TutorialMessage are empty, not null. In the TutorialQuest scene, both have one non-null element per eTutorialIndex value. In both scenes, m_MessageDialog keeps the full length. A fourth check that a scene with no per-scene table sizes every other array exactly as before would catch a regression in the fallback.